Units such as Reimu list spells, but no spell is ever set up for the faction. Her spell button therefore does nothing, and spells have no lifetime at all. Casting a unit's spell should start it, run it for its spell time, end it and put it on cooldown.

When the world loads each faction, it builds every UnitParameter and adds it to Factions[i].UnitParameters. Nothing looks at obj.Spells, though, so the faction's SpellManager never receives the SpellParameters or Spell objects that those names point to. The main update loop also never calls SpellManager.Update. Even if a spell existed, its cooldown and spell time would never move forward. So I register each unit's spells right where the unit parameter is created. For each spell name, I get the parameter from Cache.GetCache<SpellParameter> and add it to SpellParameters, then create a Spell tied to the faction. Several unit types can share a spell, so I skip any name that is already a key. That avoids a duplicate-key failure and a second Spell instance.

Next, in the per-frame update, after the population loop, I call faction.SpellManager.Update() before the unit and building managers run. The manager also has to call SpellUpdate on spells that are in use. A test should do the following: find Reimu, give the faction exactly the spell's cost in resource index 3, and press her button 0. It should check that NowSpell is the NizyuuKekkai spell. After SpellTime + 1 steps, it should check that the spell is no longer in use, NowSpell is null, and CoolTimeCounter is positive.